Adding a client's own domain is wrongly rejected as "Dominio generico non inseribile" whenever a generic provider's name appears anywhere inside it. For example, "martinelli.it" is blocked because it contains "tin". Only real provider domains should be refused. Separately, a failed save or delete leaves the on-screen domain list out of step with what the server actually holds.

The generic-domain check takes the label before the last dot of the entered value, but it tests it with Contains against each entry in forbiddenDomains. Any company name that has a provider name inside it is therefore refused, as with "martinelli" and "tin", or "mygmail" and "gmail". I want an exact comparison with ==. That keeps "shop.gmail.com" rejected, because that label is "gmail". "mygmail.it" and "martinelli.it" get through. "gmail.co.uk" still passes because its label is "co", and the comment above the check should say so. I'm deliberately not widening the check to every label, so this stays a narrow fix.

While I'm in this component, the add and delete handlers change _cliente.DominiAssociati before the JsonPutAsync call. When the request fails, the local list keeps the optimistic edit. So on failure I remove the value again in the add path, and I put _selectedDomain back in the delete error branch. The test should add "martinelli.it" to Alfa and assert that it appears both in the domains list and in the stored DominiAssociati.